Four places in this WeChat message-sending code call CommonFunction.SendHttpPostRequest and read its results into locals named respData and paraData. The names mislead: paraData actually holds the JSON response that gets logged and deserialized, while respData is probably an error or status string that is never read. Anyone maintaining the send, cent-used and CRM lookup paths has to trace the helper to learn which is which. The locals should be named for what they hold, consistently across all four call sites, with no change in runtime behaviour.

There are four call sites. Two submit a message record and read back the updated one (WeChat.submitSendMessage and WeChat.submitCentUsedSendMessage). One posts the publicid setting to WeChat.getSendMessageUrl. One fetches the CRM send-message item through WeChat.getCRMSendMessage. Each declares respData and paraData as empty strings and passes them as the first and last out arguments of CommonFunction.SendHttpPostRequest. After the call, only paraData is used. It is deserialized into CrmAppInterface or CrmBaseClass.CrmAppInterface, and in the getSendMessageUrl path it is written to the log under the label "ResponseData". The value named respData is never read.

So the naming is backwards. The variable called "response data" is not the response, and the one called "parameter data" is the response body. Someone reading the getSendMessageUrl block sees a line labelled ResponseData that prints paraData, and has to open the helper to be sure which out parameter is which. The first out parameter is probably an error or diagnostic message from the helper. I should confirm that against SendHttpPostRequest before committing to a name. If it holds something else, the name needs to say so.

I'll rename paraData to respJson, because it is always a JSON body that gets deserialized. I'll rename respData to postError, on the understanding that it carries the failure text. I could instead rename the helper's parameters or wrap the call in something that returns the body directly. That would touch the shared helper and its other callers, which is more than this cleanup warrants. Local renames keep the change inside this file and leave every call's argument order as it is.

While I'm in the CRM lookup, I'll drop the explicit (CrmAppInterface) cast around JsonConvert.DeserializeObject<CrmAppInterface>. The generic call already returns that type, so the cast only adds noise to a line that is already deeply nested. The recData local there stays as it is. Removing it is a separate matter.

Behaviour has to stay identical. The boolean result in the getSendMessageUrl path still gates deserialization. The submit paths still deserialize whatever comes back without checking the result. A null or malformed body still throws into the existing catch blocks, and the existing comments about that remain accurate. The error string is still ignored. Making the error visible now would be easy, but logging or acting on it is a behaviour change and belongs in its own work. The log text changes only in which variable is concatenated; the prefix and the "ResponseData" label stay the same. Because out arguments are positional, I have to keep postError in the first slot and respJson in the last at every site. Swapping them would compile and silently break deserialization.

Verification is mostly the compiler plus a careful read. If there is any harness around these handlers, it should confirm three things. The retData returned from the CRM lookup still comes from the response body. msgData after the submit calls is still rebuilt from retData.data. The getSendMessageUrl log line still prints the response JSON, not the error string. A test that fakes the HTTP response with a distinct body and error text would catch an accidental swap of the two out arguments.